The message classes in the Msg namespace still point at the old GalmelioMais.Core.Bus namespace and at types under GalmelioServices. The rest of the solution now uses the InovarMais and InovarServices names. Until these references match, the message carrying the non-teaching activity absences and attendances (lFaltas and lPresencas) no longer lines up with the assemblies it depends on. I want this file switched to the Inovar names so the project builds against the renamed core and services libraries. Its public shape and behaviour should stay exactly as they are.

This file imports GalmelioMais.Core.Bus, which probably supplies MessageBase. It declares a message whose constructor takes a source string, a list of GalmelioServices.AtividadesNaoLetivas.Falta and an optional list of Presenca that defaults to Nothing. Both lists are kept by reference in backing fields and exposed through read/write properties. The problem is only the names: the core and services namespaces are now InovarMais and InovarServices. The sibling message classes and helpers such as CaracterizacaoTurmaHelper and S24 are moving to those names at the same time, so this file would otherwise reference namespaces that no longer resolve.

I am keeping the change to namespace qualifiers only. I could add an Imports for InovarServices and shorten the type names to Falta and Presenca. I am not doing that, because the other messages keep fully qualified names, and a short Falta could clash with another type of the same name in scope. So I swap the import to InovarMais.Core.Bus. Then every GalmelioServices.AtividadesNaoLetivas qualifier in the constructor, the two fields, the property types and the setter parameters becomes InovarServices.AtividadesNaoLetivas.

The behaviour does not change. lPresencas still defaults to Nothing, and the documented contract that receivers must null-check it stays in place. The lists are still stored by reference and not copied, as the comments say. I am not fixing any of that here. The earlier part of this file, outside the constructor region, still needs a look for leftover Galmelio references. A search across the whole solution for "Galmelio" should come back empty afterwards. A test should check that the project compiles, and that publishing this message and receiving it with and without lPresencas gives back the same list instances.